The generic helper on ParamReader that reads a value from a parameter dictionary with a fallback default is named DNEIPADMFPB. The name says nothing about what it does, so every call site is hard to read. It should have a clear, descriptive name that callers across the codebase can use.

In MenuEventStory, the two IDs sent to "story/eventStoryList" are read with ParamReader.DNEIPADMFPB<uint>. It takes the hash, a key ("event_type" or "mst_event_id") and a default of 0u. The same helper is used the same way in scenes, menus and story commands: BaseScene, MainMenuScene, BattleScene, DownloadScene, UnitEdit, CardStatus, StorySound and StoryComBack. The only problem is the name. Anyone reading these call sites has to look up the helper to learn that it does a keyed lookup with a fallback.

I'll rename it to GetValue and keep the signature and behaviour the same. That includes the generic overloads that CardStatus calls without an explicit type argument. I won't add a wrapper or keep the old name as an alias, because that would leave two names for one thing. Every caller has to change together, and some of them are in files not covered here, so after the rename I'll search the whole project for DNEIPADMFPB and build to catch any that remain. I'll leave the defaults as they are, for example 0 for the event IDs. A test can check that a missing key returns the default and a present key returns the stored value.